The translate request always builds its URL on the hard-coded Google endpoint, so tests or callers cannot send the query to another address, such as a local stub server. The base address should be overridable, with the real service as the default.

Today the request-URL property appends the query string (query, language pair, format=text) to the private constant URL. Because that constant is compiled in, nothing outside the class can redirect requests. The need is probably the same across the API wrappers: exercising request building and responses without calling the live service.

I add a public static BaseURL field that starts out equal to URL and use it in place of the constant where the address is composed. This keeps current behaviour for everyone who never touches it. I prefer a static field over a constructor argument because every existing construction path stays unchanged and a test can set it once. The catch is that a static is process-wide, so tests should restore it afterward. The sibling directions and chart requests are losing their whole-string UrlEncode at the same time. I avoid adding escaping here too. A test should check that the default output still begins with the real endpoint, and that after BaseURL is set the output begins with the new address and the query follows unchanged.